Updating or listing a settlement's detail lines fails. The SQL in the LiquidacionesDetalles class points at a table called LiquidacionesDetalles, but the table is LiquidacionesDetalle (singular). These statements need to hit the real table so that detail amounts can be changed and read back. Settlement work with purchases passed to settlements depends on them.

The update method LiquidacionesDetalles_U builds an UPDATE against "LiquidacionesDetalles". The SELECT builder further down reads "FROM LiquidacionesDetalles L". Both use the plural, which I take to be the class name leaking into the SQL. The table is probably LiquidacionesDetalle in the singular, as the entity Brivitia.CysaBex.Entidades.LiquidacionDetalle suggests. With the wrong name, SQL Server rejects the statement as an invalid object, so neither path works. The fix is to correct the table name in both string literals. Renaming the table or adding a synonym would touch the schema for what is only a typo in this class.

The column names come from LiquidacionDetalle.Columnas and the WHERE keys are unaffected, so only the table identifier changes. I should still search this class and its neighbours for any other "LiquidacionesDetalles" strings used as a table name. A test should update a detail row and read it back through the select. It should confirm that the amount changes, and that an update with an unmatched key affects zero rows without failing.